The gaze-selection Update method keeps the previous frame's state in locals named `temp` and `otherTemp`. Those names say nothing about what they hold, so the look-at/look-away logic is hard to follow. Give them names that say what they hold, with no change in behaviour.

Each frame, Update copies the current GameObject and CtaButton into locals before raycasting forward. If the hit object differs from the saved one, it fetches the CtaButton and calls OnLookAt. If nothing is hit, it clears both fields. Afterwards, if the saved button is non-null and the saved object differs from the current one, it calls OnLookAway on the saved button. The comparisons are correct, but `temp` and `otherTemp` hide that both values are last frame's selection. You have to trace the code to see that OnLookAway goes to the old button, not the new one.

I'll rename them to previousGo and previousButton and leave every condition and call untouched. Behaviour, including the look-away order after the look-at, must stay the same. Other files in the namespace are getting the same treatment of vague local names. Since these are locals, nothing outside the method is affected. A test could still confirm that one OnLookAway fires on the old button when the gaze moves between two buttons, and that no call fires while the gaze stays on the same object.